The map editor code refers to device and server categories by names that the LorlaTra.CamData enums no longer use. Door readers are still checked as DeviceType.Reader and video servers as ServerType.Zerver. The file also still imports MivibexControlLib and TridentCommon. These stale references need to line up with the current enum names so the project builds. Door-reader labels should keep their context menu, and camera video should still start from the correct server type.

In this file, a door reader's label is created by passing LorlaTra.CamData.DeviceType.Reader to createLabel. Later in createLabel, the same value decides that the label gets the direction-less context menu, mnuLblCreatorNoDir. Separately, when a camera is chosen, getServerObj returns the camera's server, and only a server of type ServerType.Zerver sets currZerverIP and strCurrZerverIP. The enums now name these categories DoorReader and VidZerver, so both checks point at names that probably no longer exist. The neighbouring files are moving the same way, from DEVICE_CAMERA, CAMERA and NVR to Camera and VidZerver, and from ACCESS_CONTROL to DoorReader. I'll rename the references here to match rather than add aliases in the enum, which would leave two names for one category. The rename has to happen at both the label-creation call and the menu-assignment comparison. If only one changes, door readers lose their menu. The MivibexControlLib and TridentCommon usings go as well, in line with the trimmed imports elsewhere. I still need to confirm that nothing left in this file depends on them. A test should pin down two things: a DoorReaderInfo gets the no-direction context menu, and a camera on a VidZerver server fills in the server IP.